In the voucher list, if I click a cell in the 세액 column, hide that column again and then search, the row the spreadsheet treats as active is not the row the grid highlights. Pressing 조회 can then open a different voucher from the one that looks selected. After a search, the highlighted row should be the active row, and 조회 should open that voucher.

spread전표리스트 hosts a DataGridView, and the spread's active row and the grid's current cell are kept in step separately. I think that after 검색 reloads the list, the code restores the active position by setting the grid's CurrentCell to the remembered row and column. When that column is 세액 and chk세액 has just hidden it, DataGridView will not make a hidden cell current. So the grid either keeps no current row or falls back to another row, while ActiveSheet.ActiveRowIndex still says the remembered row. 조회 reads the active row, so it opens a voucher the user did not see highlighted. I still need to confirm exactly where this sync happens and whether it swallows an exception.

I would keep the remembered row but move the cell onto a visible column in that row, preferring the remembered column when it is still visible. The other options are to clear the selection or jump back to row 0, but both lose the user's place. I also need to handle an empty result, a remembered row past the new row count, and the case where no column is visible at all. The test creates two vouchers, moves the current cell to 세액 on row 1, hides the column and searches. It then checks that ActiveRowIndex and CurrentCellAddress.Y are both 1, and that 조회 opens the voucher whose number is in column 8 of that row.